When a grey is passed and that success is the 20th combo, fever should start with its own timer window. When fever ends, the timer should return to the maximum the player had earned before the grey. Today the grey handling seems to clobber one or both of these.

On a grey, once TimeSlider.value × 1.3 drops below maxValue, the tick calls Success(). It then unconditionally sets maxValue back to BeforeTimeSliderMaxValue and refills the value. If that Success() is the 20th combo, fever has just set its own window, and this overwrite cuts it straight back to the pre-grey max. Success() probably also records the current max, which is the grey's inflated 50, into BeforeTimeSliderMaxValue when fever begins. If so, fever would later restore 50 instead of the earned value.

My fix is to hold the pre-grey BeforeTimeSliderMaxValue in a local before calling Success() and put it back afterwards. The slider restore then only runs when FeverTime is false. I'd rather do this at the grey call site than change Success() or the fever start logic, because the normal 20th-combo path should keep working as it does now. The test sets maxValue 8, score 6 and combo 19, then draws a grey. It should check that fever starts with a maxValue of 50, and that maxValue is 8 again once fever ends.